The product-adding methods on the model class and its interface take their stock amount as a string parameter named `qun`, and `AddToCart` takes its amount as `qua`. The controller that feeds them passes a variable just called `q`. These abbreviations are cryptic and inconsistent with one another, so anyone reading the code or an interface signature has to guess what they mean. The ask is to name the quantity parameter consistently and descriptively across the model, the interface and the admin controller, with no change in behaviour.

Today `AddLaptop`, `AddMobiles`, `AddShoes` and `AddClothes` each take a string `qun`. Each parses it into a local float `q` and then assigns that local to the entity's quantity property. That property is `Quantity` on `Laptop` and `Sho`, and `Quantiy` on `Mobile` and `Cloth`. `AddToCart` takes a float `qua` and writes it to `Cart.Quantity` when it creates a new cart row. `MyInterface` declares the same abbreviated names. The controller reads `Request["q"]` into a local `q`, and its `[NonAction]` helpers forward it under the same name. None of this is wrong at runtime. The names just hide intent and differ from layer to layer.

I'll rename all of these to `quantity`. That covers the four add methods and `AddToCart` in the model class, their declarations in `MyInterface`, and the controller's local and helper parameters. In the add methods, the temporary `q` adds nothing, so I'll assign `float.Parse(quantity)` directly to the property. The parse call stays the same, so the behaviour is identical, including throwing on null or malformed input as it does now. I'm deliberately leaving the misspelled `Quantiy` properties on `Mobile` and `Cloth` alone. They probably map to database columns through the entity model, so renaming them is a schema concern and doesn't belong in a parameter cleanup. I'm also leaving the form field key `"q"` unchanged, because the view posts under that key. Changing it would break the form unless the markup changed too.

C# parameter names are part of the callable surface when callers use named arguments. I should check whether anything calls these methods with `qun:` or `qua:`. In particular, whatever calls `AddToCart` (probably a cart controller action) still needs a look. Positional callers are unaffected. The interface and implementation names should match, so both get renamed together. Otherwise a mismatch would quietly change which name named-argument callers must use, depending on the static type.

Since this is a pure rename, a test only has to pin down that behaviour holds. Adding each product type with a quantity string like "3" should store 3 in the right quantity property. `AddToCart` for a new user should store the given quantity on the created `Cart`. A successful build is the main guard, because any missed reference to the old names fails compilation.